The doc comments on the records tests open with opaque labels like "J1, J2:", "J5:" and "J2's author exclusion". These refer to requirement identifiers that a reader of the test file cannot look up. The comments should stand on their own and describe the behaviour each test pins down, so that people can understand and maintain the tests without outside context.

Three summaries in RecordsTests start with short codes. The baseline test's comment begins "J1, J2:", the review-and-approve test begins "J5:", and the sole-contributor test opens with "J2's author exclusion:". Those tokens only mean something to someone holding a separate list of journeys. Everything after them already says what the test checks: the owner is admitted by baseline.create and baseline.sign, a foreign-key seal is refused, an edit voids an approval, and the sole contributor is named only while every change has a save receipt. The simplest fix is to drop the prefixes and keep those sentences, capitalising the first word. Where the code carried context, as in "J2's author exclusion", I keep the meaningful part as "The author exclusion".

I am leaving the test bodies, names and attributes alone, because only the prose changes. The same J-numbering probably appears in other files, so I'll search the project for similar prefixes and clean them the same way. No new test is needed. The existing tests should still build and pass unchanged, since only comments move.